Each completed level raises the saved unlocked-level count by one with no upper bound. Past the last level it keeps growing beyond the 15 levels the menu offers. The saved count should stop at 15 so progress always matches the level buttons that exist.

Right now, when levelCompleted is true, MainController reads the int under the unlockedLevelNo PlayerPrefs key, writes it back plus one, logs it, and clears the flag. Nothing limits the value. Finishing the final level, or replaying levels, pushes the stored count past 15, and the menu then has a number larger than its button count. I'll clamp immediately after the increment: if the stored value is at least 15, write 15 back. That way the Debug.Log and everything downstream see the capped value. A value that was already inflated in an existing save also drops back to 15 the next time a level is completed. I'm making the class partial as well, probably so the test setup can reach into it.

The new test helpers start a scene with preset PlayerPrefs ints and read them back through Pref. A test should start at 14, complete a level, and expect 15. It should then complete another and still expect 15. A lower starting value should still go up by exactly one. I should also check whether the menu code indexes buttons by this count, since that relies on the cap.